The debug routine that shows the PreEQ estimate window has local variables with names that say nothing. One list is called "aeras", the averages are "some", "someEQ", "aerasome" and "aerasomeEQ", and the output lines build up in "SSsss". A reader has to trace every call to work out which array is which column. I want these locals renamed so each name says what it holds: all areas versus PreEQ-selected areas, and with versus without EQ. The dialog's output and behaviour must stay exactly as they are. This is a readability fix only.

Today the method gathers every audience area into `all`. The areas whose index appears in `proj.Array.PreEQAreas` go into a second list called `aeras`. It then asks `proj.AreaPressureCalculator.GetEarheightLevels` for levels with the EQ flag false and true, over both lists, and passes each result through `getAverage`. That gives four arrays. For each band index from `Box.firstFrequency` up to, but not including, 28, it formats a row with the filter frequency and the four averages. It offsets each array index by `Box.firstFrequency`. The rows end up in a `MessageBox` titled "DEBUG WINDOWS: Estimates for PreEQ".

The logic is fine. The names are the problem. `aeras` reads like a typo for "areas" and gives no hint that it holds only the PreEQ selection. `some` and `someEQ` don't say they cover all areas, and `SSsss` means nothing at all. The comment above the four averages is what currently tells a reader what they are. I'd like the names to carry that meaning instead.

I'll use names that map directly onto the column headers "All/-EQ", "All/+EQ", "Sel/-EQ" and "Sel/+EQ". The selected-area list becomes `preEqAreas`. The averages become `allAverage`, `allAverageEq`, `preEqAverage` and `preEqAverageEq`, and the string list becomes `lines`. I'm not extracting a helper or restructuring the loop. The task is readability, and keeping the control flow identical means it's easy to check that nothing changes. `all` is already clear, so it stays. The existing comments still read correctly after the renames, so they stay too.

All of these are locals inside one method, and no other file needs touching. The part that needs care is the format call. Each renamed array has to stay in its original argument slot, with the `i - Box.firstFrequency` offset kept exactly. Otherwise two columns could quietly swap, and the numbers would be wrong under their headers with no error to flag it. I'll also keep both format strings, the header text and the message box title byte-for-byte, including the odd spacing in the width specifiers. The output should stay identical. The `HasResult` guard and the fixed loop bound of 31 stay as they are.

There's probably no automated test around a debug message box. A test that captured the joined string would pin down the behaviour best. Given a project with known ear-height levels and a known PreEQ selection, the produced text should be the same before and after the rename. In particular, the first two value columns should come from the all-areas averages and the last two from the PreEQ-selected averages. Short of that, I'll open the window on a sample project and compare the output against what it showed before.